The AI's ordinary (non-fault) serves sometimes fail: the arc from the serving height catches the net instead of carrying over, so a serve meant to be good becomes a lost point. Every serve the AI aims in should clear the net and land in the service box diagonal to the server. That rule should be enforced by a test across many random seeds and both serving sides.

In `aiServe`, the AI picks a landing point on the player's side. The x value is `tSide * Random.Range(0.5f, 3.5f)`, which puts it across from the server. The z value is drawn from `tServe.z - 16.5f` to `tServe.z - 13.5f`, and the ball is then launched toward that point. The far end of that range is the problem. When the target sits close to the net, the trajectory from the serving height is probably too flat to pass over it, so some in-aimed serves touch the net. I want to move the z window further from the net, to `tServe.z - 17f` through `tServe.z - 15f`. That still leaves a margin before the fault distance, `tServe.z - 19f`, which stays as it is. I am not reshaping the launch arc, because that would affect every shot, while narrowing the target window only touches serves.

The test uses `faultChance = 0` and covers 100 seeds, alternating the serve x between +1 and -1 at z 20.5. After one frame it disables `trainingBallScript` so that landing does not score a point. It then steps frames until the ball drops to y 0.2. Next it checks that the z velocity at landing equals its launch value, since a touch of the net would alter it. Finally it checks the landing: z in [3, 8), x on the side opposite the server, and no more than 4.25 out. Whether that z band truly matches the service box still needs a look.